The butt gun enemy misbehaves in two ways. Its loop counter advances even on passes where it takes no push action, so it finishes its butting cycle too early. Its push also misses, because the dash follows the enemy's facing instead of the direction toward the locked target. Both need fixing so the attack counts and aims correctly.

In the coroutine loop, `countTimeButt` is incremented whenever `numButtLoop >= 0`, whether or not the push and come-back coroutines actually ran that iteration. Passes where no action was taken still count toward the loop limit, so the cycle ends before the expected number of butts. I'll also require `_hasAction` for the count, so only real attempts consume the budget. Where `_hasAction` is set, and whether it can change mid-iteration, still needs a look.

In the push, `myCompass` is rotated to `zAngle` to point at `targetLocked`. The destination offset, however, is rotated by `transform.rotation`, which is the body's own orientation. The dash distance comes out right, but the direction is wrong. Rotating the offset by `myCompass.rotation` reuses the aim that was just computed, and I won't touch the body's rotation. A test should check that the push ends at roughly the target's position, and that no-action passes leave `countTimeButt` unchanged.